The summary comments in GuideGmTests begin with labels like "A7" and "A8". Those labels mean nothing to anyone reading the tests. The comments should describe the GM tool and tutorial behaviour in plain words, so that each test's intent is clear on its own.

Three doc comments in GuideGmTests start with a code. The GM tool test opens with "A7", the tutorial walkthrough with "A8", and the skip test's summary is only "A8:" followed by its sentence. These codes probably came from some outside checklist or plan. Nothing in the test names or the behaviour they describe depends on them, so a reader gains nothing from them and has to wonder what they point to. I'll drop the prefixes and keep the descriptive text, capitalising the first word where the label was removed ("GM tool", "Tutorial", "Skip ends the guide at its first step").

The test code and assertions stay as they are, including the check that no "GuideView" line remains on the screen. Other test files probably carry the same kind of label. I'll need to look at them and clean them the same way so the style is consistent. No new test is needed, because this is documentation only and behaviour does not change.